Removing an accessory from a placement whose joint doesn't exist in the current character's skeleton throws a missing-key error, or passes a null joint on. Any such removal should quietly do nothing, so callers don't need to check the skeleton first.

Right now RemoveAccessory indexes m_placementToJoint directly with the placement. If the skeleton has no joint for that placement, the dictionary lookup throws. If the entry exists but holds null, the null joint goes on to GetAccessoryAtJoint. The method that clears all accessories avoids this by doing its own TryGetValue and null check before each call. That only protects that one caller; any other call site probably has the same exposure and still needs a look.

I'll move the guard into RemoveAccessory itself. It does a TryGetValue, and if the key is missing or the joint is null it returns early, since there can't be an accessory there. With that in place, the loop over Enum.GetValues can call RemoveAccessory for every placement and drop its duplicate check. A test should cover three cases: a placement missing from the map, a placement mapped to a null joint (both must return without error), and a valid placement, which must still be removed as before.